Each test class that talks to the platform's REST services spins up its own throwaway HTTP listener with hand-written answers. The proxy tests serve four ZipPostal and Address endpoints this way, the tag tests fake the ACS sign-in and account service, and the Api.AI test fakes the agent. These fakes drift apart and duplicate port-probing code. I want every such test to run against the one shared stub of the platform services on 127.0.0.1, configured per test class where needed. That way the proxy facades are exercised against the same behaviour everywhere.

Right now the proxy tests get their server from `PlatformServiceStandIn`, an `IClassFixture`. It probes a free port by starting and stopping a `TcpListener`, then binds an `HttpListener` to that port and loops over requests. A dictionary maps four paths, ZipPostal/Get, ZipPostal/GetByID, Address/Create and Address/Get, to lambdas. Each lambda deserializes the body with `DeserializeObject` and calls the Local adapter. Any failure comes back as a 500 carrying the exception text. The constructor also sets the `ZipPostalService` and `AddressService` environment variables. The tag tests and the Api.AI test each carry their own copy of the same port-probe-and-listen pattern with different answers.

The cost is duplication and drift. Three hand-rolled servers each decide their own routing, error handling and JSON shape, so none of them is the platform behaviour the facades are meant to meet. The probe-then-bind trick also leaves a window in which another process can take the port between `Stop` and `Start`.

I'll use the shared PlatformServices host instead. A small static helper will build it with the caller's settings plus `--urls=http://127.0.0.1:0`. It starts the host and returns the first bound URL with a trailing slash, since the service variables are composed by appending segments like "ZipPostal/". Letting the host bind port 0 itself removes the probe race entirely. The helper takes `params string[]` so the tag tests can pass the service credentials and a configured account entity, and the proxy tests can pass nothing. I could keep the fixture and wrap the host in it, but the fixture's only remaining job would be setting environment variables. So `ProxyTests` gets a static constructor that calls the helper and sets the two variables, which matches how the tag tests already initialise in their static constructor. The host isn't disposed. It lives for the test process, which is acceptable for a loopback stub, though each calling class starts its own instance.

One assertion changes shape. The Address/Get check currently filters with `a => a.ID == address.ID`, which closes over a member of a local object. The shared services probably read posted predicates more strictly than the old lambda did and may not evaluate that member access. So I'll capture the ID in a local `Guid[]` and filter with `ids.Contains(a.ID)`. The test still asks for exactly the created address and still expects ZipCode "44100" from a single result. I should confirm this form round-trips through the expression serializer in the shared host.

Elsewhere the other test files drop their listeners and the now-unused `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading.Tasks` and JSON usings, and point their environment variables at the helper's URL. This file swaps those usings and `LanvoDor.Common.Library.Public` for `System.Linq` and `LanvoDor.PlatformServices`. `Linq` covers `Append`, `ToArray`, `First` and `Contains`. The helper needs to be visible to the other test classes in the assembly, so it will be `internal`.

The tests themselves should pin down that the ZipPostal proxy answers both by predicate and by ID through HTTP. They should also check that an address created through the proxy comes back through the proxy's Get with its zip code intact. If the host fails to start or to bind, the static constructor will throw and every test in the class should fail loudly, rather than hang on a dead URL.